In the installer bootstrapper's language selection view model, the first language in the list appears selected, but if the user confirms without moving the selection, the selection event carries code 0 and a null culture. The default language should be recorded from the start, so confirming it works.

The constructor builds `Languages` as a ListCollectionView over `LanguageCodes`, and the view starts with its first item current. It only then attaches `Languages_CurrentChanged`. Because the view became current before the handler was attached, CurrentChanged never fires for that first item. So the fields that `HandleSelectLanguage` reports keep their defaults, code 0 and a null culture, until the user moves the selection. Anyone who accepts the preselected language gets those empty values.

One option is to set the fields directly from `Languages.CurrentItem`, but that would copy the handler's logic. Instead I call `Languages_CurrentChanged(this.Languages, EventArgs.Empty)` once, right after attaching it, so a single code path fills the fields. If `LanguageCodes` can be empty, CurrentItem is probably null, and the handler still needs a look to make sure it copes with that. I also update the comments on `HandleSelectLanguage` and in the constructor. A test should construct the view model, call select without changing anything, and assert that it reports the first language's code and culture.